When the booking has no check-in journeys, the shopping cart charge-building method returns early and leaves any loading dialog open, so the user is stuck behind a spinner. Separately, the convenience-fee adjustment in the same method can crash with a null reference when some journey, segment, fare or passenger fare in the booking data has missing pieces, and the passenger count lookup can crash if the grouped passenger list is null. The cart should close the loading dialog on that early exit, and it should build its charges without crashing on incomplete booking data.

Right now the method reads BookingManager.Instance?.BookingDetail?.CheckInJourneys and returns false when that is null. Its comment even notes that a loading dialog shown earlier is left open on that path. Nothing on that branch touches the dialog, so the spinner stays up. The fix is to check UserDialogsManager.Instance.IsShowing there and call HideLoadingDialog before returning false. I gate it on IsShowing so I don't hide a dialog that isn't up. I also update the comment so it says the dialog is now closed.

Inside the tax loop, the CFEE test calls checkInJourneys.Any over u.Journey.Segments.Items, v.Fares.Items, w.PassengerFares and x.ServiceCharges with no null checks at all. The outer loops already filter on Segments.Items and Fares.Items, but this nested query walks every journey and ignores that filtering, so one incomplete journey elsewhere throws. The query also doesn't depend on the current tax, so it gets recomputed for every tax. I'll compute it once into a hasCfeeCharge flag before the journey loop, null-guarding each level: journey, segments, fare items, passenger fares, service charges and the charge itself. The condition then becomes hasCfeeCharge together with tax.Code == null. It is still evaluated per tax, but the lookup is no longer redone each time. For complete data the result is the same as before. Moving the query outside the loop is correct because checkInJourneys isn't modified while iterating.

The quantity line calls passgenersList.FirstOrDefault directly. Adding ?. makes a null list fall through to the existing ?? 1, so each fare counts once, the same fallback already used when no group matches the passenger type.

Tests should cover several cases. A null CheckInJourneys with a loading dialog showing should return false and hide it. A booking where one journey has null Segments or null ServiceCharges should not throw. A CFEE charge anywhere should still adjust code-less taxes as before. A null passenger list should give a quantity of 1.